In the editor grid where the board's fields are entered, clicking the header of the Kategorie, Punkte, Frage or Antwort column sorts the rows. The fields then fall out of their category and point order, and the saved tableau may get scrambled. Clicking a column header should leave the row order unchanged, so the grid always matches the board layout.

The designer code for the field grid sets up text columns spalteKategorie, spaltePunkte, spalteFrage and spalteAntwort with header text, name, width, and ReadOnly on the first two, but no SortMode. A DataGridViewTextBoxColumn defaults to automatic sorting, so a header click reorders the rows. The save code probably maps row position to a board cell, so a sorted grid would produce a shuffled tableau. The type columns in between are probably combo box columns, which default to not sortable. That is why only these four need it. Their setup should still get a quick check.

I'll set SortMode to NotSortable on each of the four columns in the designer code. I'm not doing it with a handler that cancels or undoes sorting, because the column property states the intent directly and needs no runtime code. A test should simulate OnColumnHeaderMouseClick on the Frage column (index 3) before saving. It should then confirm that the reopened tableau still has each question in its original cell.